Several test classes poll for a condition with their own copy of the same sleep loop, usually 250 tries of 20 ms. The report test also builds its car setup by hand only because it needs a saved counters file, which the shared car starter cannot write. Test helpers should offer both, so each test states just what it waits for and what counters it starts with.

Today the shared test helper class has StartCar(ecu, settings). It writes user.vehicles and settings.cfg into the host's files folder, points ELM327_TABLE at the trips adapter table and starts the home activity. It never writes counters.cfg. The report test needs Common.DistanceRun_fueling preset, so it repeats all of that setup by hand. Separately, the same bounded polling loop is written inline in the report, DTC, forms and TPMS tests, and the live tests keep a private WaitFor.

I'll add an optional counters argument to StartCar, defaulting to empty, and always write counters.cfg with it. For existing callers that means an empty counters file instead of none; I think that should read as no counters, but it still needs a look. I'll also move WaitFor, with its 250 × 20 ms bound (about 5 s), into the shared class and give it a Thread using. Then the callers change: the live tests drop their copy, the others switch to WaitFor, and files that no longer need System.Threading lose that using. WaitFor keeps the old behaviour of returning quietly on timeout, so the assertions after each call are what catch failures. The report test should check that the preset counter really carries through StartCar.